The messages in CommentMessages that name the target language, such as the notes on anonymous namespaces, format specifiers, FreeLibrary, user-defined literals and const delegates, get that name from an accessor on Target whose name is unreadable. Other Target members and helper classes used elsewhere have the same kind of unclear names. Anyone who reads or maintains this code cannot tell what these members return without looking them up. The wanted outcome is that these members have descriptive names that say what they mean. The generated comment text must not change.

Today CommentMessages builds several CodeIssueCategory entries by joining literal text with Target.Copyright_LorriVik_g106. Per its definition in Constants, that member returns LanguageNames.TargetLanguage, the display name of the output language. Five entries use it: NoEquivalentToCPlusUserDefinedLiterals, AnonymousNamespace, FormatSpecifierCannotBeTranslated, NoEquivalentToFreeLibrary and ConstDelegates. The messages read fine at runtime. The trouble is only the accessor's name, which tells a reader nothing and makes these lines hard to review.

I am renaming that Target member to TargetLanguageName, which says exactly what it returns. At the same time I am renaming its sibling _g108 to TargetFileExtension. I am also removing the bool aliases _g84, _g85, Copyright_LorriVik_g86 and _g90 in favour of the existing TargetLanguageIsCSharp, TargetLanguageIsJava, TargetLanguageIsPython and TargetLanguageIsVisualBasic properties. I could leave the old names in place as forwarding properties, but that would keep two names for one value. A clean rename is better, because the compiler will then flag every call site still using the old name. The body of each member stays the same, so every message should come out word for word as before, punctuation and spacing included.

Other call sites have to move with this. CodeHelpers uses _g90 for the VB null char. OutputPaths and ProjectConversion use _g108 when building output file names. Those same files also call helper classes with unclear names, _g1668, Copyright_LorriVik_g1636 and _g165. I am giving those descriptive names too, such as LineTextHelpers, TextEditHelpers and LineComments, so that each touched file reads consistently. Other files probably reference the removed members as well. A full build will show any that remain, and since the old names are gone entirely, a build that succeeds means none are left.

Nothing about behaviour should change, so the tests should pin down output equality. A test should check that each of the five CommentMessages entries produces the same text with the target language name inserted. It should also check the NoteSeverity and flag values on those entries. Another test should check that output paths such as ConversionGlobals, DefineConstants and the duplicate .h file names still get the same file extension. Existing conversion tests, if the project has them, should pass without any change to their expected output.